This tree view with checkboxes and multi-select has three problems. If a label edit is cancelled before it starts, the user's multi-selection disappears and is not restored. Parent checkbox states are computed from their children's old values, so a parent can show the wrong state until a later refresh. Building each checkbox image leaks a Graphics object, which slowly wastes GDI resources. The selection should survive a cancelled edit, parents should reflect their children's current state after one pass, and drawing should release its resources.

OnBeforeLabelEdit clears the selected nodes and sets SelectedNode to null before calling the base handler. If a handler then sets e.CancelEdit, the edit never happens, but the selection is still gone. The nodes that were being edited are probably kept in _labelEditingTreeNodes. When the edit is cancelled I will re-select each of them through SelectNode(tn, true) and then null the field, so a later edit does not pick up stale nodes. If the field is already null there is nothing to restore. I still need to check that the field is set before the base call, and that OnAfterLabelEdit does not depend on it after a cancel.

UpdateNodeStates walks the tree with a stack and updates each node as soon as it is popped. That is pre-order, so a parent's state is computed before its children change. The doc comment even says this. I want parents to read the updated keys. Rather than turning this into a recursive post-order walk, which could overflow on deep trees, I will keep the stack. Nodes go into a list in visiting order, and then I call UpdateNodeState over the list in reverse. In pre-order every child comes after its parent, so the reversed order always handles children first. The comment needs to change to match.

In the checkbox image builder, the Graphics from Graphics.FromImage is never disposed. Wrapping it in a using block fixes that and leaves the returned bitmap alone. Tests should cover three things: the selection comes back after a cancelled edit, a three-level tree with changed leaves gives correct parent and grandparent states after one call, and the checkbox image still renders the same.